The movie library form carries a lot of fallback code for states it is not meant to reach. Parameter readers substitute defaults for missing opacity, depth colours, row counts, drives and file extensions, although every key always exists because a first run seeds the parameters from the dmlParameters resource. The removal path for re-added movies and the cast/crew matcher also carry extra handling. I want these readers and helpers cut back to what the data actually guarantees, so they are shorter and easier to follow. Catalogue load, re-add and sort must keep behaving as users see them today.

Today each parameter reader second-guesses its input. SetOpacityLevel only takes the float when it lies above 0 and at most 1. GetTextColorsToUse walks the colour array and substitutes 2 for any missing or out-of-range index. GetNumLinesToLoad turns anything other than 1 into 2. SetDVDFolders skips the assignments unless there are at least five drive entries. AddFileExtensions builds a default list of five extensions and can save it. The three file readers also replace a null result from RetrieveJsonParameterFiles with an empty list. All of this assumes the parameter store can be partial, but the premise is that it always holds every key, seeded from the dmlParameters resource on first run. I will write that down once as a comment above the readers, so the reason for reading values straight through is visible.

With that premise, the readers collapse. Opacity is taken as stored. The colour indexes are copied with Array.Copy for the length of _textColorsToUse. The row count is returned as stored. The five drive fields are read directly. The saved extensions go in after the two empty leading entries that FileChecker skips. AddFileExtensions keeps its saveDefaults argument, but there is nothing left to save, and its summary has to say so. The file readers assign whatever RetrieveJsonParameterFiles returns. Whether that can still be null for a missing or empty path, especially the backup file, which passes an empty string, needs a look before I rely on it.

The IsSameMovie helper has only one caller that matters once the filtered-list cleanup goes, so I will fold its test into the loop that removes matching entries. The test stays the same: compare TMDB ids when both are present, otherwise compare titles. The loop still removes from _movieList and _movieTitles in step and returns the DateAddedToLibrary of the matched entry. Because the loop runs from the end, that is the first entry in list order. Dropping the _filterMovieList.RemoveAll call means a filtered view is no longer pruned here. I need to check whether the filtered list is rebuilt after an add before accepting that.

HasPerson gets the same treatment. The null check becomes an empty-list fallback inside the foreach, which keeps old records without cast or crew working. The job comparison becomes an exact match against the last part after splitting on the separator, without trimming dots or spaces and without the length check. For a well-formed "Name.....Job" entry the split leaves the job clean, so the result is the same. An entry with no separator is different: its only part is both the name and the "job", so that case is worth a test.

Two smaller changes go with this. SetSortTypeForSave is now always called on a sort, not only when the saved last sort is missing or differs. The assignment of _totMoviesOnFirstLoad in the reload branch goes, so any other user of that field needs checking.

The tests should pin down the behaviour users see. A movie written to the catalogue with every field set must read back identical when serialised. Re-adding a movie with the same TMDB id must leave two entries, with the original DateAddedToLibrary kept. Each sort item must order the list, and the last sort chosen must be the one used at the next start. A test host that seeds the parameters the way a first run does keeps those tests honest about the always-present keys.